Two local variable names no longer describe what they hold. In the agent loop's verify phase, the build target is called `csproj`, but it is usually a solution file when one sits in the working folder. In ProjectExplorer's sample-file filter, the slash-normalised path is called `parts`, as if it were a split. Rename both so the names match their contents, with no change in behaviour.

In the verify phase, PlanningAgentLoop looks for a top-level `*.sln` in the working directory first. Only if there is none does it fall back to the first `*.csproj` found under `ProjectExplorer.AllReadableFolders`. Whatever it finds is passed as the `path` argument to `dotnet_build`. Calling that variable `csproj` is misleading, because the preferred case is a solution, as the comment above it says. I'm renaming it `buildTarget`, which covers both outcomes. Splitting it into two separately named variables would make the null-coalescing chain longer and add nothing. The null check and the build call just use the new name.

In ProjectExplorer, the lambda that filters sample `.cs` files replaces backslashes with forward slashes and then rejects paths containing `/bin/` or `/obj/`. The result is still a single string, so `parts` is the wrong word. `normalizedPath` says what it is. Both renames are local to their method bodies, so nothing outside needs updating. The `.Take(30)` limit, the search options and the ordering of the lookups all stay exactly as they are. Existing tests should pass unchanged. No new test is needed beyond confirming that the build still picks the `.sln` over a `.csproj`.